The device-user grid on this form is named with a single Thai character, "แ". Its RowEnter handler is named after it, and so is its designer Name string. The picture-browse button is called "btnbow". Neither name says what the control is. They are hard to type, search for and read, and a stray one-letter Thai identifier is easy to confuse with surrounding Thai text. The same grid and button appear in several related forms. I want them given clear, descriptive names everywhere. The layout, column setup and row-selection behaviour must stay exactly as they are.

Right now the form declares a DataGridView field called แ. It is created in InitializeComponent and added to groupBox3. It is configured with read-only, full-row selection, alternating cyan row colours and a 511 by 631 size, and its Name property is set to the string "แ". Its RowEnter event is wired to a method named แ_RowEnter. Beside it sits a Button field btnbow whose text is the Thai for "choose picture". Outside the designer region, the data-loading code binds a DataTable to แ and configures the ID, NAME, STATUS, bea and des columns. The RowsAdded handler sets row heights on แ. The RowEnter handler reads ID, NAME, work, des and bea from แ to fill txtEnrollNumber, txtName, cbbShift, cbbLevel and cbbBranch.

The problem is purely one of naming. Nothing is functionally broken, but a single non-ASCII letter as a control name cannot be found by meaning. It also cannot be typed easily on most keyboards and says nothing about the control's role. The grid holds the list of users pulled from the device, so I'll call it gvDeviceUsers. The button opens a picture, so btnBrowsePicture fits.

I'm doing a straight rename rather than wrapping the old field in a property or leaving an alias. An alias would keep the unreadable name alive and split references between two spellings. A rename touches every use, but each use is mechanical. In this file that means the field declaration, the construction, the BeginInit/EndInit pair, the Controls.Add call and every property assignment. It also means the designer comment header, the Name string, the event hookup and the handler method itself, which becomes gvDeviceUsers_RowEnter. Every reference in the loading code and all three event handlers that use the grid changes too. Updating the Name string matters because the designer regenerates code from it. If it stayed "แ", the next designer save would probably reintroduce the old identifier or mismatch it.

The related forms use the same control names, and their code-behind references แ the same way. That includes the facetab loading path, the getdataG method and the row handler that reads the Thai-named columns. All of them have to be renamed in step, or they simply won't compile. I should also check for any .resx entries or string-based lookups such as Controls.Find or Controls["แ"] across the project. A compile wouldn't catch those. The handler name has to match in both the designer hookup and the method definition within each form.

Several things must stay the same: column names, header texts and Tags (which are Thai strings, not identifiers), cell styles, widths, fonts, and the row-height logic. I should take care that a global search-and-replace on "แ" does not hit Thai words like "แผนก" in column headers and Tags. Those contain the same character, so the replacement has to be limited to whole identifiers. The dataGridView1_RowsAdded method name is also odd, but it doesn't embed the Thai name. I'll leave it alone to keep this change focused.

For verification, the project should build cleanly with no remaining identifier แ or btnbow. Opening each form in the designer should show the grid and button with their new names and unchanged layout. A quick manual check should confirm that loading device users still fills the grid with the expected columns. Selecting a row should still populate the enrollment number, name, shift, level and branch fields as before.